Inserting the built-in plain washer or chamfered washer (for example "plain-washer-a-10-v1" and "chamfered-washer-gb97-2-a-10-v1") through standard.builtin.insert should succeed, and the feature audit should confirm that the drawing really has its outline circles and section outline on the right layers. Today the audit does not check those layers properly for the face-view outer and inner circles or for the section outline. Because the audit is what vouches for generated standard parts, it must judge washers correctly. Otherwise good inserts may be rejected, or drawings with outlines on the wrong layer may go unnoticed.

PlainWasherFeatureAudit checks a generated washer in one of two modes. In face view it checks the chamfer projection circles on "1轮廓实线层", then the outer and inner circles, then the two centre lines on "3中心线层". In section view it checks the full outline polygon, the inner-hole edges on "1轮廓实线层", and the left and right halves. The outer and inner face circles and the section outline are the odd ones: they pass an empty string as the layer. Every other check names a concrete layer. So an empty layer probably either matches nothing the generator draws, which makes the audit fail, or it skips the layer check entirely. Which of the two it is depends on how Circle and Poly treat an empty layer, and I still need to look at that.

The empty string hides a real difference between the two washer kinds. On a plain washer, the outer Ø and the hole Ø are the visible edges of the face, so they belong on "1轮廓实线层". On a chamfered washer, the visible face edges are the chamfer projections, which the audit already checks on the contour layer at outer − innerChamfer and inner + innerChamfer. The full-diameter circles are then the lower chamfer edge and the hole seen through the part. The failure text already calls these "遮挡投影", an occluded projection, so they belong on "4虚线层". I select the layer with the existing `chamfered` flag, the same flag that already drives the failure message. This keeps all four cases in one check instead of splitting the face branch. In section view the outline polygon is visible in both variants, so it goes on "1轮廓实线层" to match the inner-hole lines next to it. I leave the centre lines and the half-section checks as they are.

Before I commit to these layers, I need to confirm that the washer generator really puts the chamfered full-diameter circles on the hidden-line layer. If the audit demands "4虚线层" and the drawing has those circles on the contour layer, every chamfered washer will fail instead. I should also check whether any other audit copied the same empty-layer pattern.

The plugin test should insert both "plain-washer-a-10-v1" and "chamfered-washer-gb97-2-a-10-v1" through standard.builtin.insert and require success. That covers both branches of the layer choice and proves the audit accepts correct drawings. Ideally the test would also cover rejection when a circle sits on the wrong layer, but the insert-succeeds check is the minimum.